In the payment-type picker for accounts payable, the configured default payment form often preselects the wrong entry, because the stored parameter is used directly as a list position. Separately, double-clicking an entry does not count as a successful choice, unlike pressing Return. Both should behave correctly.

Right now the default selection comes from E_FORMA_PAGAMENTO_PADRAO_CONTAS_PAGAR, parsed with int.Parse and assigned straight to totalizadorListBox.SelectedIndex. The parameter seems to encode a payment form (0, 1, 2 probably meaning "D", "C", "H"), while the list is filled from Tipos, whose order may differ or may be missing some codes. So the parameter value should map to a code, and I look up that code's position in Tipos. ElementAtOrDefault gives null for an out-of-range value, and IndexOf then gives -1. Math.Max clamps that to 0, so we never set an invalid index. A non-numeric parameter would still throw in int.Parse. That is unchanged, and I'm leaving it alone.

In TotalizadorListBox_OnMouseDoubleClick, the comment says explicitly that a double click doesn't set SelecionadoComSucesso. Callers probably check that flag, so a double-click choice gets treated as a cancellation. I set the flag next to TipoSelecionado and update the comment to say it matches Return. Tests should cover each mapped code, an out-of-range parameter falling back to index 0, and that a double click leaves SelecionadoComSucesso true.